The view-model behind the view-overrides window stores its current filter-override data in a private field named `mximportFilterOverrides`. The name is unclear. It carries an odd prefix, and it hides the fact that the field holds either data read from the active view or data loaded from an external file. Everyone who reads the Source, SourceTip, export, apply and list-rebuild paths has to work out what it means. Please give the field a clear, descriptive name that fits the rest of the class. Behaviour must not change: same messages, same checks, same results.

The class keeps one private `ViewOverridesModel` field, currently `mximportFilterOverrides`, as the single source of truth for the window. It gets filled in two places. One is the method that reads from the active view through `ViewOverrideUtils.GetViewOverridesModel(activeView)`. The other is the import path, which swaps in a model loaded from a file. After either assignment the code raises change notifications for "Source" and "SourceTip" and rebuilds the checklist.

The field is read in many places. The Source getter returns an empty string when it is null. Otherwise it treats `Tag as View` as the view case and names the source by view family and title, or falls back to the file name plus the 外部文件 suffix. SourceTip returns the view title or the file path. The list rebuild, Export and the apply routine all guard on null or `IsEmpty()`. In the apply loop the `Tag` is also compared by `Id` to each selected view, so the source view is skipped.

The name itself is the only problem. "mx" says nothing, and "import" reads like a verb even though the field holds a model. It doesn't cover the case where the data came from the view, not a file, either. I'll call it `importedFilterOverrides`. It matches the sibling `viewFilterOverrides` and `FilterOverrides` naming, and the comments already describe this data as the current imported or loaded model. I considered something like `sourceOverrides` to line up with the Source property. But the existing message text and comments talk about importing, so "imported" fits the vocabulary better.

This is a plain rename, so every use of the field has to move together. That means the two getters, both assignment sites, UpdateFilterOverrideCollection, Export including the `SaveAs` call, the early-return guard in the apply routine, and the `currentView` lookup inside the per-view loop. The field is private, so nothing outside the class should bind to it. Bindings go through Source and SourceTip, whose names stay the same. Reflection or XAML references to the old name are unlikely, but a quick search of the project for "mximport" is worth doing before I finish. The `NoInlining` attributes on the getters stay where they are; I'm not touching them.

No logic changes. The null-conditional chain in SourceTip keeps its exact shape: `?.Tag as View`, and `?.FilePath ?? string.Empty`. The "当前视图未添加过滤器或未导入外部文件。" message stays the same. Export's early return on empty data stays too, so an empty file is still never written. The apply result still starts at `MessageBoxResult.None` on the no-data path. The checklist still resets every item to selected.

Tests, if any cover this view-model, should show that nothing moved. Source should be empty before any data is loaded. It should name the view after reading from a view, and show the file name with the suffix after an import. SourceTip should follow the same view-or-path rule. Export and apply should do nothing when the model is null or empty. During apply, the view the data came from should still be skipped.